In the code that handles cadastral objects, some names mislead readers. In the "КАДАСТРОВЫЙ_УЧАСТОК" branch, the variable named as if it holds the cadastral number actually holds the CadastralBlock semantic, right beside a separate variable that does hold the number. In the selection-clearing method, a bare counter tracks how many semantic conditions were appended. The "Contour" region title also begins with a Cyrillic letter, so searching for it in Latin fails. I want clearer names and a searchable region title, with behaviour left exactly as it is.

In the "КАДАСТРОВЫЙ_УЧАСТОК" branch, `cad_number` gets its value from the CadastralBlock semantic through `mapSemanticNumber` and `netSemanticValue`. The CadastralNumber semantic goes into `cad_number_read`. The comment above them has to spell out that `cad_number` is really the block. The same value is then passed to `GetCadastralByNumber` and used as the identifier when a new `ClassCadastral` is built with `ParcelType.Clarify` and an empty `ClassBorder`. With two names this close, a reader can easily use the wrong one in the branch that follows.

I am renaming it `cad_block` so the name matches its source semantic. `cad_number_read` keeps its name, since it really is the number. I am not renaming `GetCadastralByNumber`. It lives elsewhere, and its own meaning is a separate question. This is a local rename only: the empty-string check, the lookup, and the MagistralArea handling stay the same. The comment that explains the two variables needs to name `cad_block` so it does not describe a variable that no longer exists.

In the clearing method, `num` goes up once for each `mapSelectSemanticAppend` call: the object GUID when it is set, then either the part GUID or the `CMBAD` condition on an empty part, then the contour GUID when it is set. `mapSelectSemanticLink` with `CMAND` runs only when the count is greater than 1. I am renaming `num` to `conditionCount` because the threshold only makes sense once you know it counts appended conditions. The comment saying the value is always at least 1 after the part branch names the variable, so it changes with it. The comparison stays `> 1`, and every increment stays where it is, including the one that comes before the append in the part and contour branches.

The region title `Сontour` starts with a Cyrillic С. It looks identical, but searching for "Contour" never finds it. I am replacing it with a Latin C. This affects only folding and navigation. Nothing refers to region names.

Before I rename, I need to check that neither method already has a local called `cad_block` or `conditionCount`. A collision would fail to compile, or worse, shadow something in a nested scope. I also need to check that `num` and `cad_number` have no uses in the parts of these methods I am not editing. Every use has to move together, or the build breaks. Both are locals, so nothing outside the file should depend on them.

Since behaviour must not change, a clean build is the first check. A useful test would pin down the clearing logic. Object plus part GUIDs should produce an AND link. An object GUID with no part GUID still gives two conditions, the object plus the `CMBAD` part condition, so it also gets the link. With only the part condition, the count is exactly 1 and no link is made. The cadastral branch should still look up and create entries keyed by the block value.